The pending-invoice page is tied to fixed accounts: its lists always show invoices for user 2 or user 31, and the customer dropdown always lists user 2's clients, whoever is signed in. Editing a row is also unreliable. The saved customer id ends up as the user id. Employee assignments get confused when one employee code is contained in another, such as 1 and 12. The grid bound by default also loads when the page is opened for the invoice or due-date views. Each signed-in user should see and edit only their own data, with correct customer and employee assignments.

The page keeps the signed-in user in User_id, but the queries ignore it. The query joined with Add_Multiple_ECode_Debtors1 filters on d.user_id = 2. The plain DebtorsMaster listing filters on user_id = 31. The ClientMaster lookup that fills the customer dropdown in edit mode uses user_id = '2'. These look like values left over from testing against specific accounts. I will put User_id into all three. User_id is an int parsed from the session, so adding it into the string is straightforward. On postbacks, though, User_id is only set inside the first-load branch, so an event handler would see the default value. I will add an else branch that reads Session["User_id"] again, so the edit and update handlers use the right user.

Right now bindgridview3 runs on every first load. When the query string asks for showremark=ShowInvoice or showdue=Showduedate, the page is probably meant to show a different grid, and binding GridView3 as well is wasted work or clutter. I will call bindgridview3 only when neither value is present.

In row editing, the dropdown's first item is built from lblCrName.Text with no value, so ListItem uses the text as its value too. I will give it lblcid.Text as its value. In the update handler, when userid is not "0", the code reads a TextBox named txtcname, but in edit mode that textbox is hidden and ddlcname is the control users actually work with. I will read ddlcname instead, taking the customer name from SelectedItem.Text and the id from SelectedItem.Value into custid. The @cid parameter currently gets userid, which writes the user's id into the customer column. It should get custid. I still need to check how custid is declared and set on the else path, so that it is never passed uninitialised. SelectedItem should always exist here, because index 0 is inserted and selected before the data source items are appended.

The assignment check has a substring bug. assignemp is built by plain concatenation of ECode values, and membership is tested with Contains(value). So "1" matches inside "12", and codes from consecutive rows run into each other. I could split assignemp into a set, which would be cleaner. But the same pattern appears in three places: preselecting ddlemp in edit mode, and both the insert and delete branches of the update loop. Keeping string containment and wrapping every piece in commas is the smallest consistent fix. Each ECode is trimmed of trailing commas and wrapped as ",code,". Lookups then search for ",value,". If a stored ECode holds several comma-separated codes, each inner code is still bounded by commas, so the test stays exact. Double commas between rows do no harm.

I must apply this identically in all three spots. Otherwise edit mode would preselect one set of employees while the update inserts or deletes a different set. With a mismatch, the update could re-insert duplicate rows into Add_Multiple_ECode_Debtors1 or fail to delete rows that were unchecked.

Tests should confirm the following. Two users see only their own invoices and clients in both listings. A postback edit keeps the right user. Updating a row stores the chosen customer's CID, not the user id. Employees with codes 1 and 12 can be assigned and unassigned independently, and edit mode preselects exactly the saved ones. Opening the page with showremark=ShowInvoice or showdue=Showduedate does not bind GridView3.